Several names in the race-beacon code are unclear or misleading. The beacon's cylinder is held in `col`, which reads like a collider, yet the comment says that column has no collider. The alpha-adjusted colour is `cc`. The transparency helper has a `Cp67` prefix that the other local helpers do not use. The trigger flag for anything inside a `Cp67CarController` is called `isBully`. I want these renamed to say what they hold, with no change in behaviour, so the race-start logic is easier to read and maintain.

The beacon builder creates a parent `GameObject`, then a cylinder primitive stored in `col`. It destroys the cylinder's collider, scales it to 0.6 by 9 by 0.6 and raises it 9 units, so its base sits on the beacon point. It then gives it an emissive material whose alpha is set to 0.45 through a temporary `cc`, and calls `Cp67MakeTransparent` to switch the material to fade blending. In the trigger handler, `isBully` is true when the collider has a `Cp67CarController` parent. The race starts when either that flag or `isPlayer` is set, and it is gated by a 5-second cooldown. Neither `col` nor `isBully` matches what it holds: the first is the visible column, and the second is simply "in a car".

I plan to rename `col` to `column`, `cc` to `tint`, `Cp67MakeTransparent` to `MakeTransparent`, and `isBully` to `isInCar`. These are local variables and a private static method, so only this file's references need updating. I still need to search for any other caller of `Cp67MakeTransparent` before dropping the prefix, and check that no other `MakeTransparent` in the same class would clash. The same kind of clarity renames are going into related scripts alongside this one, keeping names consistent across the codebase.

Nothing functional should move. The scale, offset, alpha, light settings, cooldown and the `StartRace` condition all stay as they are. A test would only need to confirm that the beacon still spawns a transparent, collider-less column with its base at the beacon point. It should also confirm that both the player and a car entering the trigger start the race at most once per 5 seconds.